Converting a SerializableInt to decimal through its TypeConverter fails when the value passed in is a SerializableInt itself rather than a boxed int. The decimal conversion should accept both. Separately, equal SerializableInt values should produce equal hash codes, so they behave correctly in dictionaries and sets.

In ConvertTo, the decimal branch casts valuePassed straight to int. Its own comment says the string and int branches expect a SerializableInt, so a caller who passes a SerializableInt the same way to get a decimal gets an InvalidCastException from the unboxing cast. I will check the type first. If valuePassed is a SerializableInt I take its Current, and otherwise I keep the int cast, so existing callers that pass boxed ints still work. I considered requiring a SerializableInt only, like the other branches, but that would break those callers. A test should convert both a SerializableInt and a boxed int to decimal and get the same result.

GetHashCode currently returns base.GetHashCode(), which is probably reference-based. The class seems to define value equality, given the operator overloads that follow, so two equal instances can hash differently. Returning Current.GetHashCode() keeps the hash consistent with value equality. I still need to check that Equals really compares Current. A test should assert that two instances with the same Current have equal hash codes.